The comment above the reference database connection string is vague about why its connections stay out of ambient transactions. It only says one was "seen" after back-office calls. It should name the actual source, the mail relay's client under Mono, so maintainers keep enlist=false for the right reason.

The code builds InternalConnectionStringReferenceDb from the assembly's file version, pointing at a versioned AVIP data file, and appends enlist=false. That keeps its connections out of any ambient transaction, because an enlisted read locks the file. The comment says the stray transaction under Mono was only "seen" on the thread after the back-office calls. That reads as a guess and points at the wrong caller. The cause is more specific: the mail relay's client leaves a transaction on the thread.

The only change is to the comment wording. The connection string, the enlist=false setting and the versioned file name stay exactly as they are. Behaviour is unchanged, so no test is needed here. Other changes that go with this one probably deal with the mail relay client itself. I should check that they agree with the comment, so it does not drift out of date again.